The installer's progress bar is unreliable. While the engine caches and then executes packages, the bar jumps back and forth instead of moving steadily from start to finish. In passive mode, the progress screen does not match the dialog mode the installer is actually running in. The wizard's buttons also go stale: when the engine moves from detection to planning, applying or finishing, buttons keep their old enabled or disabled state until the user moves the mouse or presses a key. The bar should advance smoothly, passive runs should show the proper progress screen, and buttons should update as soon as the state changes.

Today three engine events write to the bar: CacheAcquireProgress, ExecuteProgress and Progress. Each one passes its own OverallPercentage into the shared Progress helper, and that helper assigns it to ProgressStatusVal. ExecutePackageBegin goes through the same helper and feeds back the current value. Cache acquisition and execution each report their own overall percentage, and the two can interleave. Because the bar takes whichever arrived last, it jumps back and forth.

My fix is to let only the engine's Progress event move the bar, since that is the combined figure. I set ProgressStatusVal in that handler and take the percentage parameter out of the helper, so it only deals with cancellation. Every path still goes through the helper, so pressing Cancel still turns the answer into Result.Cancel for cache, execute, package-begin and overall progress. I am not trying to merge the two phase percentages myself, because the engine already does that. ExecutePackageBegin keeps setting the status text to the package's display name, or to its id when the package is not found in the Bundle.

For passive mode, the dialog mode only becomes known in the block that reads BAModel.Command and starts the plan. When Display is Passive, I switch the PageManager to the progress page right before calling Engine.Plan, so the header reflects the real mode. Full UI keeps its normal page flow. Silent runs still end with InvokeShutdown in Finish.

The stale buttons happen because WPF only re-asks commands whether they can execute after user input. Engine callbacks change InstallState without any input, so the RelayCommands never get re-asked. I call CommandManager.InvalidateRequerySuggested at each point where the engine changes state. The first is the end of the detection/plan block. The second is when entering Applying, and there I wrap the call in ArenaBA.Dispatcher.Invoke, because that callback probably runs off the UI thread. The third is inside the dispatcher call in Finish, after the page moves forward. Hooking into every state setter instead would be broader, and I would still need to confirm which thread each one runs on. I also want to update the class summary so it explains why these calls exist.

Tests should check three things. Raising ExecuteProgress or CacheAcquireProgress leaves ProgressStatusVal unchanged, while Progress sets it to OverallPercentage. Every one of these events still returns Cancel once CancelButtonPressed is set. A passive command puts the PageManager on the progress page before planning starts. Requery behaviour is hard to unit-test, so it probably needs a manual check that the buttons update without any input.